The grab-run state uses a local variable named `num` in two different methods. In one it holds the player's horizontal stick input, and in the other it holds the computed horizontal velocity. The name says nothing about either, so anyone tuning the grab-run feel or debugging facing flips has to work out each method again before they can change it. I want these locals to have descriptive names and the code to read cleanly, while the grab-run and facing behaviour stay exactly the same.

In the flip-handling method, `num` is the horizontal input from `inputHandler.data.horizontal`, forced to zero while `PauseManager.IsTimePaused` is set. It decides `grabRunDirection`: magnitudes of 0.3 or less keep the current sprite direction, and anything larger takes its sign. Any nonzero input that sets `grabRunDirection` different from the sprite direction then triggers `FlipCharacter(false)`. In `UpdateGrabRun`, `num` starts at zero. It stays zero once the grab-run timer passes `grabRunDuration`. Before that, it becomes sprite direction times `maxRunSpeedX` times the curve value at the normalized elapsed time, and that value is returned. I plan to rename the first local to `horizontalInput` and the second to `velocityX`, because that is what each one holds.

This is only a renaming of locals, so I leave the comparisons alone. The 0.3 dead-zone check stays a strict greater-than, the `!= 0f` test stays as it is, and the pause gating is kept. I also want to drop the explicit `(float)` cast on `GetSpriteDirection()` in the velocity expression. That should be harmless: if the method returns an int, multiplying it by the float `maxRunSpeedX` promotes it to float anyway, so the result and the evaluation order do not change. I still need to confirm the return type before making that edit.

The locals are method-scoped, and no other file changes, so nothing outside needs updating. A test should pin down that `UpdateGrabRun` still returns zero after the duration and the signed, curve-scaled speed before it. It should also check that a stick value of 0.3 keeps the current facing while 0.31 in the opposite direction flips the character.